The document service's WCF message contracts still declare their XML wrapper and body-member namespaces under a third-party vendor's namespace instead of ZenreTix's own. Messages should use the ZenreTix Services85 namespace so that clients and the published contract consistently reflect the product's identity.

Right now GetPublishedDocumentsResponse carries the vendor namespace string in two places: the WrapperNamespace on its MessageContract and the Namespace on the MessageBodyMember for the Response array of Document. Its siblings in WcfDocumentService hard-code the same vendor string in the same two places. These include the Get*Documents and GetDocumentList request and response classes. So the fix has to be a consistent swap to the ZenreTix namespace across every contract in the service. A partial change would leave the wrapper and body elements in different namespaces within one operation, and the messages would fail to match. I'll keep the same path suffix, /ws/crm/NetServer/Services85, and leave the wrapper names, IsWrapped and Order untouched.

Pulling the string into a shared constant is tempting. But every contract already inlines it, and I want the change to stay mechanical. This breaks the wire format for existing clients, so generated proxies, WSDL and any service contract or data contract namespaces probably need the same update, and I still need to check those. A test should serialize a response and assert that the wrapper and the body element sit in the new namespace.